The job definition controller in the designer's integration service no longer lines up with the request contract its callers use. The add, load, save and close endpoints compare against open-file-type and save-option values that the shared request types do not offer, and references to the job definition type do not resolve, so the controller does not build. The designer needs to add an integration, save it, close it and load it again through these endpoints, with the two-phase prompt for unsaved changes still working. The controller should accept the shared enums as clients send them.

Today LoadIntegration and AddIntegration each run in two phases. If the request's OpenFileType or LoadedIntegrationSaveOption is still unset, they return early with only the autosave flags filled in, so the client can ask the user and call again. Once both are set, a modified loaded job is discarded, saved or autosaved according to the save option before the requested job is opened or created. The save and close paths use SaveType to choose between an autosave and a full save with the loaded state's IntegrationSecurities. All of these checks name values that the request types do not carry: None, DiscardModifiedChanges, SaveChanges, AutosaveChanges and Default.

The requests carry the enums from Pelrobex.Resources, the same ones callers send. They use JobDefinitionOpenFileType.Saved and Undefined, and LoadedIntegrationSaveOption.Save among others. I map the old names onto these. The "not chosen yet" value becomes Undefined for both enums. Discarding maps to Discard, saving to Save, and autosaving to KeepAutosaved. The save-type check for a full save becomes Saved. The meaning of each branch stays the same; only the names change.

There is also a name clash. Pelrobex.JobDefinition has its own JobDefinitionOpenFileType, and this file sits under the Pelrobex namespace, so a bare JobDefinition resolves to that namespace rather than the class. I add a using alias that pins JobDefinitionOpenFileType to the Resources enum, because the requests carry that one. I write the class as JobDefinition.JobDefinition where it is declared in AddIntegration and in the GenerateJobDefinitionModel signature. I could fully qualify every use of the enum instead, but there are many comparisons and one alias keeps them readable.

OpenJobDefinition still takes the loader's own enum, so the call site converts the request value with an explicit cast. I prefer a plain cast to a switch that maps each member. This only works if the two enums keep the same underlying numbers for the members that can reach this point. I still need to check the definitions of Saved and the autosaved member in both enums. Undefined should never reach the cast, because the early return catches it. The SaveDefinition calls drop the securities: named argument and pass the securities by position. That way the call does not depend on the parameter's name, and the other save paths in this file already call it that way.

There are edge cases around the unset values. If a close request comes in with SaveType Undefined, neither the autosave nor the full-save branch should run. I need to confirm that no branch in the close path treats Undefined as a real choice. If only one of the two load options is Undefined, the early return still applies, which keeps the current behaviour. A save option that matches none of the three branches leaves the modified job untouched, just as it does now.

Other code probably has to change with this. The readers' schema controller and HierarchyFieldMapController call AutoSaveDefinition without a guard flag, the services these controllers need must be registered in the container, and any other controller still using the old names needs the same treatment. A test should go through the endpoints in order. It should add an integration with Saved and Save and check that the definition file exists. It should then change the description and save with Saved, and check that the text is in the file. Next it should close with Undefined and check that nothing is loaded. Finally it should load the integration again and check that the description survives, both in the load result and in getLoadedIntegration.